Three problems with the moving platform. In external trigger mode, keypad presses (2, 5, 8) sometimes do nothing, especially when the game runs slower than normal speed. When the platform is blocked and stops, it always plays the same fail sound instead of a random one from its list. And a platform with no connection object never switches its sprite between on and off. All three should work: every press counts at any game speed, any fail sound can play, and the platform's look follows its power state.

Today the keypad check for TriggerMode.external sits inside the switch in FixedUpdate. Input.GetKeyDown is true only on the frame the key goes down, and a physics step does not run on every frame. At half speed a step may run only every second frame, so a press on a frame with no step is lost. I am moving that check into a new Update method with the same guard, external mode and powered, and the same SetNode(0/1/2) mapping, and dropping the external case from the switch. FixedUpdate returns early until the platform is initialized, and Update has no such guard, so I still need to check that SetNode cannot run before setup. Polling the key in Update and handing it to FixedUpdate through a flag would also work, but SetNode looks like it only picks a target, so calling it straight from Update is simpler.

In the stop path the fail sound is chosen with Random.Range(1, 2). With int bounds the upper bound is excluded, so this always gives index 1. Random.Range(0, failSounds.Length) covers the whole array. ChangeColor returns at once when connection is null, which also skips the platform sprite swap, even though the connection's colour is already guarded by its own if (connection). I am removing the early return so the sprite updates either way. Whether the rest of the method handles a missing connection or Joints still needs a look.

Tests should pin three things. At half speed, a keypad press still moves the platform to the right node. The stop test should accept any clip whose name starts with "Fail" instead of exactly Fail2. And an unconnected platform should show the on sprite when powered and the off sprite when not.